The riders list in the top-right corner of the HUD sits too high and is too wide, so it probably collides with other HUD elements up there. It should sit lower and be a little narrower, with its rows still fitting neatly inside the card.

Right now the RidersList panel is anchored to the top-right with Vector2.one for both anchors. It sits at an offset of (-24, -110) and is 380 wide. Its height is 6 * 44 + 16, which holds six rows. Each row button is placed with TopLeft at x 8 and is 364 wide, leaving an 8-unit margin on each side. Near the top, the panel probably overlaps something else anchored in that corner. I want to move it down to a y offset of -400 and narrow it to 360. I'll keep the 24-unit right inset and the height as they are.

The row width is tied to the panel width, so I have to shrink it too, to 344. That keeps the same 8-unit margins on both sides, and the label text stays left-aligned. I should check that the lowered panel still fits on short screens with the canvas scaling. A test should pin down two things: every row rect lies inside the panel, and the panel no longer intersects the other top-right HUD elements.